When a call is running and the user clicks "Neuer Eintrag" to discard it and start a fresh entry, the floating timer window of the discarded call stays open. It should close, as it already does on Stop and Save, so no stale timer lingers.

Today the "new entry" handler in MainForm returns early when the user declines the unsaved-changes prompt. Otherwise it goes straight to InitializeNewEntry. That resets the fields but leaves the floating timer of the previous call in place. Stop and Save already hide it, so the new-entry path is the odd one out. The smallest fix is to call HideFloatingTimer just before InitializeNewEntry, after the confirmation has passed. That way the timer only goes when the user really discards the call. I would not move the hide into InitializeNewEntry, because I would first need to check its other callers.

The existing test gets extended. It presses btnStart first so a timer exists. It sets _hasUnsavedChanges to false via reflection, because nobody answers the prompt under Xvfb, and that matches the "Ja" path. After btnNeuerEintrag it asserts the text boxes are empty and _floatingTimer is null. This probably relies on HideFloatingTimer clearing that field, which I still need to check.